Configuration values with decimals or coordinates are read differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" or a point "10.5,20" is misread or rejected, so font sizes, offsets and rectangles break. Config files should parse the same everywhere. Also, when a required attribute is missing entirely, the error path itself crashes instead of reporting the missing attribute.

The attribute parsers in this config class call double.Parse without a culture, and build points and rectangles through PointConverter and RectConverter via ConvertFromString. Both follow the current thread culture. On a culture with a comma decimal separator, double.Parse will misread or reject "1.5". The point and rect converters get an input whose semicolons were replaced by commas, and that collides with the culture's decimal comma. I'll pass CultureInfo.InvariantCulture to both double parses and switch the converters to ConvertFromInvariantString. Config files are authored text and should have one fixed format. Replacing ";" with "," still works under the invariant culture, because the comma becomes the list separator. I'm not adding a fallback that tries the current culture first, because that would make the same file mean different things on different machines.

There is a separate defect in parseRequiredString. It throws when valueToParse is null, but the message then reads valueToParse.Name, so it raises a NullReferenceException instead of the intended ApplicationException. The catch block near line 163 builds its message the same way. Using valueToParse?.Name yields an empty name in the message but preserves the exception type. Tests should run the double, point and rect parsing under a comma-decimal culture such as de-DE and expect the same values as under en-US. A test for a null attribute should expect an ApplicationException. Other parsers in the file, such as any int or color parsing, probably deserve the same culture review.